Comment cards lay out and draw their snapshot area from a flag that does not clearly mean "there is an image to show". Cards should reserve snapshot space, the three-line minimum and creator-line padding only when a snapshot image is actually available.

Today the measuring code decides from card.HasSnapshot whether to subtract mSnapshotWidth when computing x[3]. It also uses that flag to decide whether the text block reserves three lines. The painting side uses the same flag to narrow the creator line by mCardPaddingPx and to draw into card.SnapshotRectangle. If HasSnapshot is true for a card whose image is not there, the card probably ends up with a blank gap and cramped text. I am switching all four checks to HasSnapshotImage. Layout and painting must agree, or the text rectangles will not match the measured card height. I prefer a name that states the image condition over quietly redefining HasSnapshot, which other code may still read in its current sense.

SelectableItem and LabeledEntry also become partial in the same pass. Whatever goes with that in other files still needs a look. Any remaining uses of HasSnapshot elsewhere also need checking. A test should check three cases. A card with an image reserves mSnapshotWidth and three lines. A card without one measures like plain text. For each card, the measured height matches the drawn layout.